The doc comments and inline notes in the ExcuteSummary workbook export (the Lands Department area checking report and the BD workbook) keep hedging. They say things were "inferred", that "nothing produces" a value, or that "the code has no body for it". A reader can't tell whether the sheet names, header lists, SC figures or Max./Min. compliance rule are settled behaviour or guesses to be revisited. The comments should state plainly what each part does and why, keeping every concrete fact. The generated workbooks must not change in any way.

In MainViewModel, the class summary for ExcuteSummary explains mode 2 (the SelteVel "Area Checking" report of NorriBexExportCommand) and mode 1 (the BD workbook of BDExportCommand). It then says the code has no body for it and that the design is inferred from SanFitCommand.SanfitCreator, OrangeTables.48-53 and the CheckingReportRowData builders. Further down the same hedge recurs. The sheet names are "inferred from the tables". The SC figure for ActualSCPR is marked "inferred". ActualConcession is introduced with "nothing produces it". The Summary Report header comment calls "Remarks" and the non-domestic partner headers inferred. The Max./Min. compliance rule is tagged "(inferred: …)". The BD schedules part has the same pattern: the class summary says nothing calls the table writers, and notes on levelObjects, the accessible-carpark minimum and the premises-ID "unit" are marked inferred.

The problem is only in how these read. A maintainer meeting "inferred" repeatedly will reasonably suspect the behaviour is provisional. Then every sheet name, header text and compliance rule looks open to second-guessing. In fact the workbook is built exactly as the comments describe. The hedges add doubt without adding information.

I'll reword the comments so they describe the design as it stands and drop the qualifiers. I'll keep every concrete detail a reader needs. The class summary will say that, as SanFitCommand.SanfitCreator does, it asks for the file, builds the area objects, writes the tables, saves, and offers to open the file. For mode 2 it will cite OrangeTables.48-53 for the tables and the CheckingReportRowData builders for the summary's rows. The SC note keeps its reason, that the SC tables of OrangeTables.24 are BD only, without the "inferred" tag. The ActualConcession note keeps the per-concession ExemptArea rule and the special handling of the three "14" items by their own label. The Summary Report note keeps the offsets 1, 2, 5 and 6 from OrangeTables.48. It states that offset 4, which the table has no case for, is "Remarks", and that each "Non-domestic ..." header follows its domestic partner. The Max./Min. note says plainly that compliance means within the lease's range on both sides. The remark that the other rows are left to the checking officer stays.

The alternative would be deleting these comments outright. That would lose useful context: why Sheets.Add forces adding tabs last-first, why ActualSCPR is computed here rather than through OverallPRSCCal, and which offsets the table reads. Rewording keeps that context and removes only the doubt. I won't touch any expression, string literal or named range. The header list with "Remarks", the sheet names, the MaxMinCompliance calls at rows 10 and 19, and the lnd_summary_table names all stay byte-for-byte as they are.

The same treatment goes to the BD schedules file, so the two modes read consistently. Its class summary will say each table writer gets the header list its header switches expect and the inputs its columns read. It will also say the sheets carry the names the checklist matches against the ComfortableCheck Display names, plus those OverallPRSCCal and Item35_37OrangeTableT1 give. The levelObjects, accessible-carpark and premises-ID notes lose their "inferred" tags. Other files in this area probably carry similar wording and are worth a look in the same pass.

Since only comments change, no runtime behaviour can move, and there is nothing new for a test to exercise. The useful guard is that the project builds unchanged. Any existing check on the exported workbook should still hold: tab order, header texts, named ranges and the Max./Min. compliance cells should all come out identical. If such a check doesn't exist, a golden comparison of a generated Area Checking workbook would be the thing to pin down.